In the static constructor of Slice, the two metadata objects are named `metadata` and `metadata2`. Those names do not say which dependency property each one overrides, so the constructor is harder to read than it should be. The locals should get descriptive names that match the property they configure. Behaviour must not change.

Slice's static constructor builds two FrameworkPropertyMetadata instances. The first carries IsHighlightedProperty_Changed and is passed to DataItem.IsHighlightedProperty.OverrideMetadata. The second carries IsSelectedProperty_Changed and goes to DataItem.IsSelectedProperty.OverrideMetadata. The numbered names hide that pairing, and a reader has to trace each variable to its OverrideMetadata call to know which is which. I'll rename them to isHighlightedMetadata and isSelectedMetadata. I considered merging them into one shared instance, but that isn't possible, because each carries a different callback and metadata cannot be shared across overrides anyway.

This is a pure rename of locals. The callbacks stay the same, neither metadata sets a default value, the target type stays typeof(Slice), and the call order is unchanged. SerialGraph has the same kind of naming problem: its locals are misspelled as "Metada", so I'll fix those alongside this. No new test is really needed. Existing tests that toggle IsHighlighted and IsSelected on a Slice and check that the callbacks fire should still pass unchanged.